The AI cost tracking form no longer reliably uses the navigator's picture row type, because the bare name PictureRow is probably ambiguous or binds to the wrong type. Its grid template and its row-selection check should both use the navigator's picture row, so the form builds and selection works.

frmAICostTracking uses the unqualified name PictureRow in two places. The Load handler sets GridControl1.DataRowTemplate to a new PictureRow. The selection code checks whether the current row is a PictureRow before casting it to Xceed.Grid.CellRow and reading the "FormRef" and "Number" cells. The likely cause is that a second PictureRow is now in scope, through an import or another namespace, so the name is ambiguous or resolves to a type other than the navigator's. If the template and the TypeOf check ever bound to different types, the check would miss picture rows and the cast would run on them.

I will qualify both uses as CAFgenNavigator.PictureRow. I prefer this to an import alias or reordering imports because it is local and leaves name resolution unchanged for the rest of the file. Other forms that use the bare name probably need the same check. A test should load the form and confirm the template row is the navigator type. Selecting a picture row should leave strFormRef and strItemNumber at "" without throwing. Selecting an ordinary data row should still read both cells.